The shopping cart page's code-behind uses local variable names that hide what they hold. Examples are `zPreferential` and `zPreferential2` for product-level and order-level promotion text, `Giftpro` for collected gift product IDs, `cid` for a cart line ID, and `ordercount`/`ordercounted` for the order total and the configured minimum order amount. Anyone changing promotions, totals or checkout checks has to trace each variable to learn its meaning. Please rename these locals so each name says what it holds. The page's rendered output, query-string keys, hidden-field values, messages and checkout behaviour must stay exactly the same.

The page load builds two HTML fragments of promotion text. One is per-product, covering "buy N get one free", gifts, add-money offers and integral bonuses. The other is per-order, covering price-range promotions. It also collects a comma-terminated list of gift product IDs into the `project` hidden field and accumulates bonus points into `Jifenz`. The two fragments are called `zPreferential` and `zPreferential2`, which tells a reader nothing about which is which. `Giftpro` is singular and capitalised like a type, though it is a growing list. I want `proPreferential`, `orderPreferential` and `giftpros`. Inside the nested promotion loop, `promotionword` becomes `promoword` to match the other `promo*` locals around it.

Several other names collide with, or read like, something else. The `cid` in the bottom-of-cart menu handling is an integer parsed from the `cid` query-string value. Other methods on the page take a string parameter also named `cid`, so I rename the local to `cartlineid`. The query-string key "cid" itself has to stay, because links depend on it. The redirect messages still concatenate the same value between `message17`/`message18` and `message19`. In the image helper, `thumbnails` differs only in case from the `Thumbnails` property it copies, so it becomes `thumbpath`. In the scheme lookup, `proinfo` and `bscheme` become `lineproduct` and `schemebll`. The line-total helper's `allmoney` is easy to confuse with `CParr.AllMoney` and the cart's `AllMoney`, so it becomes `linemoney`. In `shijia`, the `jia`/`jiage2`/`result` trio becomes `money`/`roundmoney`/`moneystr`. The market-price branch's `marketprice` becomes `roundShiPrice` so it mirrors the field it rounds.

The checkout handlers have the worst pair. `ordercounted` holds `ShopConfig.OrderNum`, which is the minimum order amount, and `ordercount` holds the cart total parsed from `alljiage.Text`. I rename them to `minordermoney` and `ordermoney`. The same check is duplicated in two handlers, and so is the `userpoint` block that compares `alljifen.Text` against the user's points. Both copies get identical renames (`minordermoney`/`ordermoney`, `pointnow`). Pulling the duplicated blocks into a shared helper would be the natural next step, but that changes control flow around `return` and `Response.Write`. I keep this pass to renames only so it stays trivially reviewable.

In the select-box builder, `projectstr` reads `project.Value` and is split into IDs passed to `GetPromotionsByid`. I call it `promolist`, and the per-promotion `prolist` becomes `giftlist`, since it wraps `PromoProlist`. One thing is unclear and still needs a separate look. The page load fills `project.Value` from promotion gift product lists, while this method treats the same values as promotion IDs. Renaming makes that mismatch easier to see, but I am not changing what either side does here.

Edge cases are purely about scope. Every renamed identifier has to be local to its block. None of the new names may clash with an existing field or local in the same method. I leave the string `promoids` in the page load alone because the `string[] promoids` in the select builder lives in a different method. Markup and any other files that reference page members are unaffected, because only method-local names change. Fields like `project`, `jifen`, `alljifen` and `alljiage` keep their names.

A test should check that behaviour is unchanged. The page should render identical promotion HTML for a cart that triggers each promotion type. `project` and `jifen` should end with the same values. Deleting a line via `menu=del&cid=...` should remove the same cart line and redirect with the same message. The minimum-order and insufficient-points alerts should fire at the same thresholds, in both checkout handlers.